Opening a file in the editor fails when another program already has that file open, for example a log that is still being written or a file locked by another tool. The editor only needs to read such files, so it should load them without complaining about file sharing.

Loading a file goes through two opens. ResolveEncoding builds a FileStream with only FileMode.Open, so it gets the default access (read/write) and a restrictive default share mode. The loader then opens a StreamReader directly on the path. If another process already holds the file with write access, the read/write request in ResolveEncoding is refused, and the plain StreamReader open can be refused too. The ResolveEncoding open asks for more than reading needs, and both opens allow less sharing than they should.

I'll open both explicitly with FileAccess.Read and FileShare.ReadWrite, so they request only read access and let other writers carry on. For the StreamReader I'll wrap a FileStream built that way, because the path-only constructor gives no control over sharing. FileShare.Read alone would still fail against an existing writer, so it isn't enough. ResolveEncoding reads only the first three bytes, so read access covers it. I should probably check that fs and sr are closed afterwards. A test should open a file in another stream with write access and FileShare.ReadWrite, then confirm that loading it succeeds and reads its lines.